Every test built on the scene test base class creates a fresh temporary preferences folder and never removes it. Over many test runs these folders pile up in the system temp directory. Each test's folder should be deleted once that test finishes.

Right now the SceneTest constructor calls Directory.CreateTempSubdirectory() and assigns the result straight to Application.persistentDataPath. It keeps no reference of its own, so nothing can clean the folder up afterwards. Each test instance therefore leaves a directory behind, along with whatever preferences files the test wrote into it. The fix is to hold the path in a readonly field, set persistentDataPath from that field, and delete the folder recursively when the test ends. Recursive deletion matters because tests probably write files into the folder.

Test frameworks like xUnit call Dispose on test classes that implement IDisposable, so SceneTest should implement it. That is simpler than reading the path back from Application.persistentDataPath, which a test could have reassigned by then. Subclasses that already define their own Dispose or cleanup need a look, so they don't hide this one. A test should confirm the folder exists while the test runs and is gone after disposal.